In the widget view model that loads hotlist rules and LPR unit devices, several catch blocks catch an exception under one name and then copy it into a second local before using it. One block also carries a numbered pair of names. This adds noise and makes the error handling harder to read. The blocks should read cleanly, with logging and toast behaviour left exactly as it is.

Right now each of these catch blocks catches as `exception` or `exception2`, then declares a local `ex` or `ex2` that is just a copy. That local is what gets passed to `Application.Current.Trace`. The copy does nothing. The renaming to `exception2` and `ex2` in the nested color-parsing block is probably only there to avoid a clash, even though the blocks do not share a scope. I want to bind the caught exception straight to `ex` in every block and drop the extra local.

Reusing `ex` in the color-parsing catch is fine. It sits inside an `if (rule != null)` that comes after the first try/catch has closed, so the two names never overlap and no shadowing error occurs. Nothing else should change. The trace messages and arguments, the `this` argument in the hotlist trace, and the `_toastService.DisplayShortToast` call in the LPR device block all stay as they are. There is no behaviour to test apart from checking that it still compiles. If tests already cover failed rule lookup or failed device refresh, they should still see the same trace and the same toast.